The mobile app no longer builds against the updated shared domain types. The mobile app type enum now names its iOS member differently, so the platform-to-app-type mapping in this service fails to compile. The mapping must keep reporting iOS devices correctly to the backend.

This service maps PlatformType to MobileAppType with a switch. Android maps to MobileAppType.Android, and iOS maps to MobileAppType.iOS. Any other platform throws NotSupportedException, so both sync and send fail there. The domain enum's iOS member is now spelled Ios, so the current reference breaks the build. Other enums used across the app changed too (push notification groups, feedback answers, transaction states) and are handled where they are used. The fix here is to point the iOS case at MobileAppType.Ios. I am not adding a cast or a lookup by string name, because that would hide the next rename instead of failing to compile. The Android case and the throwing default stay as they are. I am also dropping the BasicViewModels using, which this file probably no longer needs.

A test should check three things. An iOS platform maps to MobileAppType.Ios. Android still maps to MobileAppType.Android. Any other platform still throws NotSupportedException. I still need to check whether the backend serializes this enum by name or by value. If it goes by name, the spelling change could alter what the server receives, and that needs confirming with the server side.